When a level has more than one enemy, the enemies do not each get their own attack. Every enemy ends up driving the same single attack area, so one enemy's attack can be triggered or disabled by another. After the first enemy dies, the remaining one may never hurt the player. Each enemy should attack only through its own attack area, and it should still deal damage once other enemies are gone.

Today `Enemy` waits one second in its setup coroutine. It then fills `rb` and `ply` and sets `at = FindAnyObjectByType<AtackOfEnemy>()`, then `at.ply = ply`. That lookup is global, so with two enemies in the scene both probably grab whichever attack object the engine returns first. One enemy's child attack area never gets its `ply` set. The other area is shared and gets toggled by both. When the owner of that shared area is destroyed, the survivor is left holding a dead reference. The fix is to scope the lookup to the enemy's own hierarchy with `GetComponentInChildren<AtackOfEnemy>()`. The global `FindAnyObjectByType` search breaks as soon as there is more than one enemy, so a local lookup is used instead. The code that activates `at` probably needs a look to make sure it also relies only on this reference.

The test should reach a level with at least two enemies, retrying the menu loop if needed. It identifies the one at x == 18, kills it by walking right and pressing Mouse0, then walks back toward the other. It asserts the survivor's `at` is parented to the survivor itself and starts inactive. It then approaches until that area becomes active and asserts the player's `vida` drops by exactly 10.